When publishing the menu from the table QR cards fails because the claim step refuses, the owner gets an error that contains a bare internal code such as "license_required" or "claim". Those refusals should be explained in plain words in the owner's language.

Today the publish callback logs the exception and opens BigMsg.Error. A MenuPublish.MenuServerRefusal shows its own message; everything else is wrapped as L.T("dqr_failed", ex.Message). The claim step reports its two refusals as InvalidOperationException with the message "license_required" or "claim". Those messages are codes, not sentences, so they end up raw inside the generic failure text. I will recognise exactly those two messages on an InvalidOperationException and show L.T("dqr_err_" + code). Every other exception keeps the existing dqr_failed path. A dedicated exception type would be cleaner, but it would mean changing the code that throws. Matching the two known strings keeps this fix local to the message handling.

The translation table needs dqr_err_license_required and dqr_err_claim in every language. Otherwise L.T probably falls back to showing the key. A test should make the claim fail with each code and check that the dialog shows the translated sentence without the raw code. It should also check that some other InvalidOperationException still produces the dqr_failed wording.